The signing and verification code carries small maintainability problems. When it builds the reference to the XAdES signed properties, it types that reference with a URI string written out by hand. Other XAdES identifiers probably live in one shared place, so this string can drift from them. The signature verification routine also uses names that say nothing, such as a parameter named after the XPath call that found it, a loop variable called `t`, and a recursive result named after the method itself. I want the reference type to come from the shared XAdES definitions and these names made meaningful, with no other change in behaviour.

When the signer adds the reference that covers the signed properties, it sets `signedPropertiesReference.Type` to a literal URI for the v1.1.1 SignedProperties type. That is the only XAdES identifier here that is spelled out in place. The project already has a `XadesConstants` type, and it probably exposes `XadesSignedPropertiesRef` for this purpose. I want the reference type to come from there so the signer and anything that checks this type agree on one definition. I still need to open that constant and confirm its value. If it names a different XAdES namespace version from the literal, switching to it changes the produced signatures, and I need to know that on purpose rather than by accident.

The rest is naming. `VerifySignatureElement` takes an `XmlElement` called `selectSingleNode`, which describes how a caller once found it, not what it is. I'll call it `signatureElement`. That name fits every use: loading it into `signedXml`, feeding its prefix and namespace URI into the propagated namespaces of the canonicalization method, and reaching its `OwnerDocument` to build the namespace manager and run the `wsu:Id` XPath lookup. The `KeyInfoClause t` loop variable becomes `clause`, both in the `KeyInfoX509Data` cast and in the call to `LookupForReferenceElementAndGetUri(clause.GetXml())`. Inside that recursive lookup, the local that repeats the method name becomes `uri`.

I'm not restructuring anything. The control flow stays as it is. That covers the X509 certificates collected from key info, the skip when the reference URI contains a quote, the base64 decode of the located key element, and the early return of the first non-null URI from child elements. Renames alone keep the review small and the risk close to nothing. The parameter is private, so no callers outside this file can break, but every use inside the method has to change together or it won't compile.

For tests, I want a signing round trip that checks the signed-properties reference still carries the expected `Type` value, compared against the constant and against the expected URI, so any change in value shows up. I also want verification of a signature that carries its certificate by a `wsu:Id` reference rather than inline X509 data, to show the key lookup path still finds and loads the certificate after the renames.